After an XRechnung XML file has been opened in the viewer, the file stays locked. Another program, or a later save, cannot overwrite it while the viewer is running. The viewer should read the invoice and its embedded stylesheets, then let go of every file and resource handle, so that the invoice can be edited or replaced straight away.

In the EarlyFileEvaluator constructor that takes a path, the code passes File.OpenRead(pFilePath) straight into evaluate and never disposes it. The file handle stays open until the finalizer runs, which is why the file cannot be written again. The same problem appears in evaluate's UBL and CII branches. Each wraps the manifest resource stream in a new StreamReader that is handed to doStreamBasedFirstXSLT and never closed. The second-stage transformer does the same with doStreamBasedSecondXSLT. I'll put each of these in a using block. That is simpler than adding Close calls, and it releases the handle even when the XSLT throws, which matters because the catch blocks swallow exceptions and carry on.

The streams have to stay open until the transform returns. That holds here, because the using scope wraps the call and m_MemStream is a separate result. It is probably a separate MemoryStream, but I still need to check that the result does not read lazily from the source. The constructor that takes a caller's FileStream should still leave disposal to the caller. A test should open a file through the path constructor, then write to that same path at once, and then check that the UBL and XRechnung results are unchanged.